The mission check that asks whether the player owns N heroes of a given type currently counts owned heroes by their dictionary key, not by their hero type. This gives wrong results: it can report a mission as completable or not when that is false. It should count owned heroes by actual type, matching the deck check.

In CanBeCompletedByPlayer I walk the enumerator from UserManager's GetAllyHeroDataEnumerator, which yields a Dictionary<int, HeroData>. For each entry I currently call AddHeroTypeToDictionary with Current.Key. When _heroesAmountRequired is above 1, I compare _heroeTypesInDeck at that same key against the requirement. The key is probably a hero instance id rather than a type, so each hero likely lands in its own bucket, and the tally does not reflect how many heroes share a type. The doc comment says the same thing: it counts by key.

The fix is to use (int)Current.Value.Type in both places, so the add call and the threshold lookup use the same index. I also reword the summary to say the count is by type. The rest of the N rules past this point still needs a look to confirm it stays consistent. A test should give two heroes of one type under different keys and require 2. It should return true. With only one such hero, the result depends on the rest of the method, so that case needs checking.